Several battle-system scripts import namespaces they never use: AI actions, Highwater core and localization in this file, plus similar leftovers elsewhere. Some files also lack imports they need. The header blocks should list exactly what each file uses, so dependencies read honestly and the compiler stops warning.

This file imports VeldeFen.Highwater.BattleSystem.AI.Actions, VeldeFen.Highwater.Core and VeldeFen.Highwater.Localization. I believe nothing in the body resolves a type through them. It still needs AI.Core, AI.DecisionTree, BattleItems, the item animator, Character, BattleSystem.Core, Grid, Sound, PixelCrushers.DialogueSystem and UnityEngine, and those stay as they are. Dropping the three unused imports is the least invasive fix. Fully qualifying names or moving types between namespaces would be more churn for no gain.

The same cleanup runs across the battle system. I drop stale Grid.Items, Utils, UnitType and Undead imports, and add Core, Props and BattleItems.MoveActions where a file now needs them. The risk is an extension method or a same-named type that only resolves through a namespace I remove, so I have to check each one before deleting it. The real test is that the Unity project compiles with no missing-type errors and no new ambiguities. Behaviour should not change.